The target settings form no longer builds because it refers to target kinds that the shared MeasureTarget enumeration does not have (None and NonePrism). It should use the current target names so the project compiles and the chosen target is stored correctly.

When m_IsNonePrism is set, the form turns the target combo box into output.TargetKind. With no selection (SelectedIndex of -1) it assigns MeasureTarget.None. Index 0 gives Prism and index 1 gives NonePrism. The shared enumeration now defines only Prism, DirectReflection, RefSheet, Unknown and the new Tracking, so None and NonePrism no longer resolve. The meaning carries over directly: "no choice made" becomes Unknown, and the reflectorless entry becomes DirectReflection. The other forms are being moved to DirectReflection too.

I could add None and NonePrism back as aliases in the enumeration. That would leave two names for the same value in a type many forms switch on, so I would rather update the callers. One edge case matters. Elsewhere, Unknown falls into the branch that sets the instrument to Prism, so an empty selection probably still ends up measuring with a prism, which matches the previous fallback. The accuracy mapping through TargetSetReg.IntToAccuracy stays as it is. A test should check three cases: index -1 gives Unknown, index 0 gives Prism and index 1 gives DirectReflection.